The rule for turning a project path into a display name is copied into the recent-projects list, the inspector, several tool results and the editor shell. The copies differ slightly and can drift apart. Every place should show the same name for the same path.

Today each caller repeats the same expression. It trims trailing separators, asks HasPackageExtension, and then takes either GetFileNameWithoutExtension or GetFileName. The copies do not match. ProjectEntry trims before the extension check. The inspector and ToolExecutor check the untrimmed path, which relies on HasPackageExtension trimming only one ending separator itself. EditorShellViewModel also trims the literal '/' and '\\' instead of Path's separator characters. I'll move the rule into ProjectConstants next to HasPackageExtension. It will trim every trailing separator first, then drop only a package extension, so a folder named "My.Project" keeps its whole name.

Each caller keeps its own special cases and just calls the shared helper: "Untitled Project", an empty string for a null path, and the URI-to-local-path step in ProjectEntry. The shell's trimming changes to Path's separators. That probably matches on Windows, but '\\' may no longer be trimmed elsewhere, so it needs a look.

Tests should pin down three cases: a package path with one or more trailing separators keeps a non-empty name without the extension, a dotted plain folder keeps its full name, and a bare name passes through unchanged.